The test harness that starts the real service leaks static core state between tests. A model left over from an earlier test, or a test name set for the next run, can carry into later service runs. Those runs then behave differently depending on test order. Each service run should start clean and leave nothing behind.

ServiceRun writes the settings files, redirects console output and then constructs WelsaRenService. Before that it saves CoreState.currentModel, logEvent and dispatch, and Dispose restores them. What it does not do is clear currentModel before the service starts. Whatever model an earlier test installed, such as one built with Core.Init in the proxy or event tests, is therefore probably still present when the new service boots. Code that checks whether a model exists could then take the wrong path. The event test is being reworked to drive "-t name" through the real service by setting ServiceHelper.runTests. That is a static too, and if it is left set, every later ServiceRun would run the test again.

I will set CoreState.currentModel to null just before the service is created. Dispose already restores the saved value afterwards. In Dispose I will also reset ServiceHelper.runTests to null, so that a test's choice of a start-up test never reaches the next run. I do this in the shared harness rather than in each test, so that no test has to remember it. A test can pin this down by running the "-t Nope" case and then a plain ServiceStartTests run in the same process, and checking that the second run prints no "Test" line.